The commission receipt (pcr08gd6) does not reliably print an item's product code in full. The code is handled around the colour lookup for the line, and the printed value should not depend on that step. A code like 70000 must appear on the page exactly as stored on the receipt line, next to the item description. Staff use this code to identify what was sold, so a cut or missing code makes the receipt useless for checking. I want this behaviour covered by a test so it cannot break again unnoticed.

The receipt is produced by calling pcr08gd6 through fldcrpro1 with company, branch, system id, date, sequence and a few extra arguments. It reads the header from CRMov2 and the items from CRMov4. For each item the product code in CEProCod apparently goes through a colour lookup before it is printed. The report logic is elsewhere and still needs a look. This change only adds a regression test beside the others in Belnovo.Tests.

The test follows the pattern the neighbouring test already uses. It clears and seeds CMEmp, CMFil, CRMov2 and CRMov4 under company 995 and cleans them up again in a finally block. The header row has a consumer customer. The single item has CEProCod 70000, description 'ARRUELA LISA', quantity 2, unit price 5 and total 10. I pick 70000 on purpose: it is five digits and larger than a 16-bit short can hold, so a narrowing or truncating step around the lookup would probably show up as a wrong value. I seed no colour data, so the test also covers the case where the lookup finds nothing. The code must still print whole in that case.

The test renders the report and then collects every text from GxReportPrinter.Last across all pages. It asserts that both the description and the exact string "70000" are among them. Matching whole text entries, not substrings, pins the full code and rejects a shortened one. Checking the description as well shows that the item line was printed at all.